ThisPublic has collected many thin forwarding wrappers, such as Get_Role_PowerFlag, HasPower, GetPower and RefreshStatus. Each one only calls DataUser, DataCRUD, DevGrid or another helper directly. They blur which code does the real work and keep ThisPublic bloated. Callers should use the underlying APIs directly so these redundant wrappers can go away.

In this report form, the load path passes ThisPublic.Get_Role_PowerFlag(PowerType.Others_ConfigureColumn) twice to DevColumnConfig.Instance.InitGridColumnConfig. After reloading dgsCollect, the refresh path calls ThisPublic.RefreshStatus(). Both are pure forwarders: Get_Role_PowerFlag returns DataUser.HasPower, and RefreshStatus calls DevGrid.EndRefresh. The wrappers are being dropped from ThisPublic, so these calls have to point at the real targets or the form stops compiling. Behaviour should stay the same because each replacement is exactly what the wrapper body did.

I call ZalneNex.Dev.DevGrid.EndRefresh with the full name, since this file may not import that namespace. I do not keep a renamed wrapper. The point is to remove that indirection, and other forms are being moved to the same direct calls. The remaining ThisPublic members that are still used, such as GetUserName, stay. Any other caller of the removed wrappers still needs a look. A quick check should confirm that column configuration still follows the Others_ConfigureColumn right and that the current row is restored after a refresh.